In BoxOption, the private field `_flag` gives no hint of its meaning. It records that this option was chosen and its outline is still on. Rename it so the outline-off logic reads plainly. This is part of a wider clean-up of unclear local and field names, and behaviour must not change.

BoxOption keeps a private bool that Choice sets to true right after turning the outline on. Each frame, Update checks whether SortingBoxes.CurrentBoxOption is something other than this option while the bool is still set. If so, it clears the bool and calls outlineAnimation.Off. The bool therefore means "this option is chosen and its outline is lit", and it stops Off from firing every frame. The name `_flag` hides that meaning. A reader has to trace both methods to learn it, and the inline comment has to explain "the flag".

I'll rename it to `_isChosen`, which matches Choice. I'll also update the Update comment so it refers to the new name. The field is private and not serialized, so no scene or prefab data depends on the name. Only this class needs edits. The other renames in this clean-up are independent. A test only needs to confirm that the outline still turns off exactly once after another option becomes current.